In the failsafe part of the GSD export, the helpers that read failsafe numeric and enumeration variables from a module only accept the narrower config-object interface. They should accept any config base, in line with the other PN function helpers now being widened, so callers holding only the base interface can use them.

Today FillNumericVariable and FillEnumerationVariable take an IConfigObject module. They build the attribute name "Failsafe_" plus failsafeVar.Name, set up an AttributeAccessCode, and read the value through the module's attribute access. From what I can see they use nothing specific to IConfigObject; they only need attribute access, which probably sits on IConfigBase as well. Across the PN functions, similar helpers are moving to IConfigBase parameters, so that callers holding only the base type do not need a cast. This file should follow the same rule.

I am widening only the parameter types and leaving the bodies as they are. The existing call sites pass IConfigObject, which probably still converts implicitly to IConfigBase, but I should compile to confirm that nothing in the bodies uses IConfigObject-only members. A test should check that numeric and enumeration failsafe values are still read correctly when the module is passed as an IConfigBase.